The PE summary test, like several other tests, inserts send-out panelist rows whose send-out IDs are random numbers. Those IDs point at no real send-out of the campaign. Now that send-outs have their own table and manager, the test data should reference real send-outs belonging to the campaign. That way the tests reflect real data and keep working if the database enforces the link.

In the panel summary test I create a market, a campaign and two panelists. I then insert three SendOutPECampaignPanelist rows whose SendOutPECampaignID values come from NewId(). That helper only returns a random integer, and its comment says it exists because send-outs had no table yet. So the rows reference send-outs that don't exist. Any foreign key, or any query that joins send-outs to their campaign, would break or quietly drop these rows.

I'll replace each of the two NewId() calls with a helper that creates a real send-out for the campaign through SendOutPECampaignManager.SendOutSave(campaign, 7, 0) and returns its id. I'll do the same in the other tests that use send-out ids. I prefer that to keeping random ids because the rows then match real data. Two separate calls still give two distinct send-outs, which is what the third row needs. The NewId() helper goes away, so its non-send-out uses, two campaign ids and the incentive batch id, need a real campaign and a random number of their own. The summary test's assertions on counts per project should stay the same.